Clicking test1 in the test scene loads the TGR001 model, but the script stops partway, so the model never gets its motion's animation clip. The model should end up playing its motion (clip "ken_1_n") like the rest of the scene, and a test should cover this.

Today the scene-level test only checks that tapping "UI Root/Camera/test1" creates "TGR001(Clone)". The comment above it says why it goes no further. After the load, test1 walks over the model's animation states, reading Current before MoveNext, and that stops the handler. Whatever comes after the walk, including giving the model its motion's clip, never runs. So the clone exists but its animation clip is probably unset or left at a default.

I would rather make the animation-state enumeration behave as the script expects than edit or special-case test1. Other scripts probably walk states the same way. I still need to look at exactly how the enumerator handles Current before the first MoveNext, and make sure a normal MoveNext-first loop is unchanged. The test should assert on the clone's animation.clip.name, "ken_1_n", straight after the tap, because only a completed walk leaves that value. The comment also needs rewriting, since the stop is no longer true.